The card second-copy recharge page (SegundaViaCartaoPage) still relies on XAML compilation. Its sibling Recarga and Ticket pages are moving to C#-built UI. This page should build its interface in code the same way, with no change in what users see or how it binds.

Right now the page is marked with XamlCompilation. Its constructor calls the generated InitializeComponent, turns on the iOS safe area through On<iOS>().SetUseSafeArea, assigns a new SegundaViaCartaoViewModel as BindingContext, and binds Title and Icon. Once the XAML attribute and markup go away, nothing generates the control fields. So I declare pickerFormaPagamento myself, as PrimeiraViaCartaoPage and PagarBloqueioViaCartaoPage already do, and drop the attribute.

The old constructor body can't just disappear. The safe-area setting, the Title and Icon bindings, and especially the BindingContext assignment need a home. The sibling pages set safe area with SetValue on UseSafeAreaProperty and bind with this.SetBinding inside their code-built InitializeComponent, so I follow that. I still need to check where the constructor and the view-model creation end up, because the sibling pages don't create their own view model. A test should open the page and confirm the title, icon and picker are bound, and that the safe area is set on iOS.